When a client has capital gains entered for both the current year and the next year, running the next year's capital gains report replaces this year's saved short-term and long-term final values. The statement of income reads those final values, so it then shows figures that belong to the wrong year. The next year's capital gains reports should leave this year's final values as they are, the same way the next year's FBT statement already does.

SaveFinalValues builds a FnlValsInfo from the report options, using the module, the customer id and the values the report worked out, and hands it to FnlValsSave. The values are saved per module and per customer, with nothing to mark the year. Because of that, whichever year's report runs last wins. A guard already covers this for FBT: when the options are RoFBTax and Info.Year_CN is not iYearMode.Current, the method returns without saving. Capital gains has the same problem and has no guard. I will add a matching early return for RoCGain and update the comment to cover both reports. I considered adding a year to the stored final values so each year keeps its own set. That would affect every reader of FnlValsRetrieve, and the statement of income only needs the current year. The existing pattern solves the problem with a much smaller change. A side effect is that running only the next year's capital gains report saves nothing at all. That is intended.

The test creates a new client and saves two CgInfo records. The current year has a short-term asset and a long-term asset, and the next year has a different short-term asset. It saves and reports the current year first and then the next year, so the next year's run would be the one that overwrites. It then checks that no error was handled, that FnlOrg_ST is still 10000 (50000 less 40000), and that FnlOrg_LTIndxGn is positive.